The service-action lookup tool hands back the sidecar's reply as raw text, even though that reply can carry server-side code. The server-action tool already redacts such replies. Service actions should be treated the same way, so code does not leak through this path.

Right now GetServiceActionTool builds its args, calls processWrapper.InvokeAsync with ProcessTimeout and no cancellation token, and returns result.ToString() unchanged. The class summary even says this reply is passed through without redaction, unlike the server-action tool. A service action can include server-side logic just as a server action can, so that difference looks like an oversight rather than a deliberate choice. The fix is to route the result through the same redaction step the server-action path uses, ModelApiCodeRedactor.RedactSidecarResponse in ServiceStudio.Mcp.Common. That needs the extra using, and the summary has to be rewritten because its current wording would become false.

I could write local stripping logic here, but reusing the shared redactor keeps both tools' output consistent and leaves one place to maintain. Whether RedactSidecarResponse handles whatever edge cases InvokeAsync can return, such as error or empty results, still needs a look. A test should check that a service-action reply containing code comes back redacted, and that non-code fields survive intact.